The attribute-driven equality helper compares member values with plain Equals, so two objects whose marked members hold equal but distinct lists, arrays or dictionaries are reported as different. This breaks value comparison for any class with collection-valued members. Equality should treat sequences as equal when their elements match in order, compare key/value pairs by key and value, and still treat strings as single values.

Right now, member values in this utility class are compared with Equals. That means reference equality for List<int>, arrays and Dictionary, so a class like one with [SimpleEqualsAndHashcode] on a List<int> Parts member probably never equals a copy of itself. I'll add a recursive comparer, _myequals. It returns true when both values are the same reference and false when either is null or the runtime types differ. Strings are checked before the IEnumerable branch, because a string is enumerable and a character walk is pointless. Other enumerables are stepped through in lockstep, and the result is false if either side runs out first. KeyValuePair is a struct without deep Equals, so when I reach one (for example while walking a dictionary) I compare Key and Value recursively by reflection. Everything else falls back to Equals.

Because of the strict runtime-type check, a List<int> never equals an int[] with the same contents, and that's intended. Dictionaries are compared in enumeration order, so two equal dictionaries built in different insertion orders may still differ. I also still need to check that the hash-code side agrees with this notion of equality, and that the Equals path actually calls this comparer. Tests should cover equal distinct lists, lists of different length, nested collections, null members and dictionaries.